In this panel's resize logic, the vibrance slider never gets a position or size, so it is stranded or drawn wrongly after the panel lays itself out. The panel's own rectangle is also rebuilt from its previous value each time, not from the rectangle just passed in, so it drifts or grows on repeated resizes. Both should come out correct every time the panel is resized.

The resize routine lays out each child relative to ItemsRectf. It computes SliderWidth from SwitchFuncWidth and SliderHeight from PlatformSpec.SliderHeight, then places the brush-alpha slider and the switch buttons. SliderVibrance is never resized here, so it probably keeps stale bounds. I'll give it a rectangle that is centred horizontally in ItemsRectf, like the brush-alpha slider. It sits SwitchFuncButtonsItemHeight plus PlatformSpec.ItemsMargin below the top of ItemsRectf and is SliderWidth by SliderHeight. I'll call ReSize with false, which presumably skips scaling, as the other ReSize calls here appear to handle that themselves. That still needs a look in its definition.

The second bug is at the end of the routine. It scales the stored field Rectf instead of the incoming rectf parameter. So every call multiplies the previous result by PlatformSpec.Scale again. Scaling the parameter makes the result depend only on the input, so repeated resizes with the same input give the same rectangle. A test should resize twice with the same input and check Rectf is identical both times. It should also check that SliderVibrance's bounds match the expected centred position under the switch buttons.